Two comments in GPGSManager point into TheLostServer by file and line number. Those numbers go stale whenever that file is edited, and the comments then point at the wrong code. Each reference should instead name the server handler in a way that survives edits to that file.

Two comments in GPGSManager explain behaviour by pointing into TheLostServer by line number. One sits above ServerLogin and says the version check waits for the server login whose data its answer reads. The other sits in the logout path and says the login screen goes back to its start, as after a drop out. A line reference is fragile: any edit above that spot in TheLostServer moves the target, and a reader lands on unrelated code. I want each reference tied to something that does not move with edits, so I will name the handler by its network id, 11 for the login answer and 14 for the drop out. Before writing those numbers down I still need to confirm in TheLostServer that they really match the handlers the comments describe.

I considered naming the handler method instead. An id, though, is what the message is keyed on on the server side, so it should stay stable across refactors. The comment wording otherwise stays the same. No code changes, so there is nothing for a test to pin down. Checking the id mapping by eye is enough.